Global actions and playback stages have been trimmed. GlobalAction now ends at StopPlayback, ToggleInteraction and ToggleActiveProfile. The playback stages were renamed, so Blocked and Rejected replace the old IgnoredWhilePlaying and TemporarilyReserved. The session's trigger dispatch and gameplay result handling still use the old names, so the code no longer builds. The interaction-mode exemption must let through only the toggle-interaction and stop-playback actions, and the two blocked/rejected playback outcomes must still map to their existing trigger dispositions.

Today Dispatch returns InteractionDisabled for any target while interaction is on or changing (interactionOnly, interactionState or interactionTransition). The one exception is a GlobalInputTarget whose action is PlayPause or CycleTimingMode. Neither value exists in GlobalAction anymore. The actions a user must still be able to fire while interacting are ToggleInteraction, to get out of the mode, and StopPlayback. So the exemption pattern becomes ToggleInteraction or StopPlayback. The decision table in the other partial of ApplicationSession uses the same exemption, and it must match. Otherwise the precomputed intent and the live dispatch would disagree about which keys get through. A test should check that both keys are dispatched during interaction and that every other global action returns InteractionDisabled.

In the gameplay path the checks on owned.Stage use stage names that are gone. Blocked takes the place of the ignored-while-playing case, and Rejected takes the place of the temporarily-reserved case. The TriggerDisposition values stay as they are: IgnoredWhilePlaying and TemporarilyReserved are still used in the attempt-registration code. I keep both branches: release the holds, register the attempt, publish. Rejected also counts as a failure in the attempt classification, which fits with it mapping to TemporarilyReserved. Other references to removed enum members in files I haven't checked still need a look.